When I select several processes and press Delete, one process that can't be ended (a system process, access denied, or one that has already exited) stops the whole operation. The rest of the selection is never killed. Delete should end every process it can and leave only the failed ones in the list.

The Delete handler walks lvProcList.SelectedItems backwards, because Remove shrinks the collection. For each row it looks up proc by the PID in the first subitem, calls Kill, then removes the row. When Kill throws, the exception leaves the loop, so every selection still waiting (the lower indices) is skipped. The existing comment even describes this as intended. I want a failure to stay local to its own row. I'll wrap the Kill and the Remove together in a try/catch inside the loop body. If Kill throws, Remove never runs, so the process stays listed, and the loop goes on to the next index. Wrapping the whole loop instead would bring back the same early exit. The backwards walk still holds, because a row that stays doesn't shift the indices below it.

The comment needs updating to match. For the test, I'll select a live sleeper and a second process that was killed and reaped before Delete. I'm inferring that Kill on an exited process throws. The test should pin down that the sleeper exits and loses its row, and that the dead one's row stays.